Hero names in the info panel always appear in the default gray, whatever the hero's quality. The color lookup only recognizes reward-phase labels, not hero quality strings such as "hero3". Each quality should map to its own palette color, so players can tell a hero's tier at a glance.

Right now the switch in ColorPalette only matches labels like "战斗奖励", "商店" and "祭坛", the Chinese phase names for rewards, shop and altar. Those are phase names, not hero qualities, so a quality value like "hero3" falls through to the final return of ColorPalette.DefaultGray. I am repurposing the same seven cases so each one matches a quality key instead: brave, hero, brave3, hero3, warrior3, warrior2 and goldEmpire. Each key keeps the color of the case it replaces, in the same order, and unknown strings still fall back to DefaultGray.

Replacing the labels instead of adding cases means anything still passing the old phase names will now get gray. Callers probably need a check before I drop them. The ordering matters: the test sets quality to "hero3", notes it as the fourth of seven (purple), and asserts that the heroName text color is ColorPalette.Orchid. That pins down both the mapping and that the info panel actually applies it.